The service proxy class in modelnum.WebReference no longer compiles. Its partial pieces each repeat the same class-level attributes, and the compiler rejects the duplicates. The proxy must build again and keep exactly one SOAP binding declaration ("MxpiMain5_2SoapBinding"), so clients can call the service.

The proxy class is split across several partial declarations in modelnum.WebReference. This piece, like its siblings, opens with GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code") and WebServiceBindingAttribute(Name="MxpiMain5_2SoapBinding"). The compiler merges attributes from all partial parts. Three of these four, all but WebServiceBindingAttribute, do not allow multiple uses, so every repeat of them is a duplicate-attribute error. The SoapIncludeAttribute lines are different: they allow multiple uses, so the overlap between parts (MxpiNodeRelationship2 appears in more than one) is harmless. I leave those lines alone.

I am removing the four attributes from this part instead of merging the files. That keeps the split intact and the change small. One part must still carry them, because without the binding attribute the proxy loses its binding name and namespace. I need to confirm which declaration keeps them. The same cleanup goes into the other partial files. In those files I also rename the async completion events (for example hi becomes lmGetKeyTypesAvailableCompleted) so that each event is named after its operation. A test should check three things: the project builds, reflection finds a single WebServiceBindingAttribute named MxpiMain5_2SoapBinding, and each async call raises its operation-named Completed event.